Several procedure classes in the Security API declare string fields that are never read or written apart from being set to empty in initialize(). These fields are scmdbuf, sTableName, sMySchemaName and sMyColumnName. They clutter the classes and raise unused-field warnings. They should be cleaned out without changing behavior.

In this class, initialize() sets scmdbuf, sTableName, sMySchemaName and sMyColumnName to empty strings, and each has a protected field declaration. The code that actually runs uses sSchemaVar, tablename, schemaname and columnname, along with their null flags and the P00034 output buffers. The four other fields look like leftovers that nothing consumes. I still need to search the class and any subclasses, since the fields are protected and a derived class could read them. If that search comes up empty, I'll delete both the declarations and their initializers. Keeping the assignments and dropping only the declarations would not compile, and leaving everything in place keeps the dead state around.

The role/app procedure class has the same unused scmdbuf, there declared private. I'll remove it there too so the cleanup is consistent. Nothing observable should change, so the main check is that everything still builds. The existing tests around session counts and the table/column queries should then pass unchanged.